SessionWeek date strings depend on the machine's regional settings. On non-US cultures, the MM/dd/yyyy formatting and the parsing of the start date can produce or expect different separators or day/month order. This breaks round-tripping and causes FormatExceptions. Formatting and parsing should behave the same everywhere.

Right now, when both startDate and endDate are set, the string form writes them with the "MM/dd/yyyy" format string but no format provider, so the current thread culture is used. The "/" in a custom format is the culture's date separator, so under a culture like de-DE the output becomes something like "03.15.2024". The parsing side calls DateTime.TryParse on section[0] with no culture. It reads the text with the current culture's rules, so a string written on one machine may be read with day and month swapped on another, or may be rejected with "Invalid start date in SessionWeek". SessionWeek probably gets stored or serialized, since the file uses Newtonsoft.Json, so this matters across environments.

I'll pass CultureInfo.InvariantCulture to both ToString calls. I'll also use the TryParse overload that takes a provider and DateTimeStyles.None, so writing and reading agree without switching to an exact-format parse, which could reject inputs that parse today. I need a using for System.Globalization. The "Week N of Y" fallback uses int formatting and is left alone. A test should set a non-US culture such as de-DE or fr-FR, format a SessionWeek, parse it back, and check that the dates match.